When a table's download fails after the connectivity check passes, for example because of a server error or a timeout, the app still records the new sync date. On later checks the local date looks current, so the table is not fetched again. It stays stale until the cloud copy changes again or its row count happens to differ. The sync date should be recorded only once a table's data has actually downloaded, so a failed download is retried on the next check. The comments in the search view's sync method should describe that rule.

The method in this search view checks each table in turn: Phase1, FlatCable, Capacitors, CommunicationDevice, AgriTimers, SCPD, WaterLevel, SPPR, Spares and Phase3. A table needs a reload when both table records are non-null and one of three things holds: the cloud UpdatedDate is later than the local UpdatedDate, the local list is empty, or the cloud ItemCount differs from the local list's Count(). For each table that needs a reload, connectivity is checked again through CheckInternetConnectivity. The comments on every block say the sync date is saved after the download is requested. The AgriTimers comment also notes that this block has no else branch, so when offline no notice is shown and the method moves on to the next table.

That rule explains the bug. The offline case is already fine, because no request is made and the date stays old. The hole is the case where the device is online but the download itself fails. By then the date has already been written as if the sync worked. On the next pass the date comparison no longer fires. Only the empty-list test and the ItemCount test remain as a fallback. If the old rows are still there and the cloud count has not changed while the content has, nothing triggers another attempt.

The obvious shortcut is to lean on those fallbacks, and the code almost invites it because every block already compares counts. They only catch some failures, though, and a count match says nothing about whether the contents are current. Another option is to save the date up front and roll it back on failure. That spreads error handling over more places and leaves a window in which the stored date is wrong. Writing the date only on the success path of the download is simpler, and it makes the stored date mean exactly what the comparison assumes: that the local data reflects that cloud version.

The actual move of the date write probably belongs in the download or service code that these blocks call, and that code still needs a look to find where success is known. That might be a completion callback or the point after rows are inserted locally. Care is needed there so that a partial insert does not count as success. In this file the condition and connectivity checks stay as they are. What has to change here is the comment on every block, so it states that the date is saved only after the download succeeds, and the later blocks keep referring back to the first one.

Edge cases to keep in mind: when offline, the date stays old as before. The AgriTimers block still silently skips when offline. If one table fails and the next succeeds, only the successful table's date should advance, since each table's date is handled on its own. Several calls in a row while a download is still in flight might request the same table twice. That probably needs checking, but it is separate from this change.

A test should simulate a download that fails after the connectivity check passes. It should then assert that the local UpdatedDate is unchanged and that the next call requests that table again. A second test should confirm that a successful download advances the date, so the next call skips the table when counts match. A third should confirm that the offline path leaves the date untouched.